State-triggered effects in the animation state behaviour key off whatever is currently playing on the base layer (layer 0), not the state that was actually entered. For Marie's pedicure and Syneza's effects (such as de_gym_running_001), this makes them misfire or fail to fire when the behaviour sits on another layer or during transitions. They should react to the state being entered, like the other characters' effects.

Right now OnStateEnter gates Marie's shoe-removal logic on animator.GetCurrentAnimatorStateInfo(0).IsName("ma_home_pedicure_001"), and Progress_SynezaEffect takes the Animator and re-reads layer 0's current state itself before checking names like "de_gym_running_001". The existing comments even admit this: the check only fires when this state is the current one on the base layer, and unlike the other progress helpers it can disagree with the stateInfo Unity hands us. In OnStateEnter, during a transition the base layer's "current" state is probably still the outgoing one, so the name check can look at the wrong state. If the behaviour lives on a non-zero layer it looks at an unrelated layer entirely.

The fix is to use the stateInfo parameter that OnStateEnter already receives: compare the pedicure name against it directly, and change Progress_SynezaEffect to accept an AnimatorStateInfo so it matches the other two helpers, passing stateInfo from the caller. I prefer this over reading GetCurrentAnimatorStateInfo(layerIndex), which would still pick the outgoing state mid-transition. The outdated comments go, and the pedicure one gets reworded. The character check via GlobalDataManager stays as it is. Any other callers of Progress_SynezaEffect still need a look, since the signature changes. A test should enter the pedicure and running states via a transition and on a non-base layer and confirm the effects fire exactly on entry.